The frame-time readout in the debug overlay goes wrong before the first frame rate has been measured. With a rate of zero, the microseconds-per-frame figure is computed from a division by zero, so the number shown is undefined. It should show 0 until a real rate exists.

Right now the overlay draws frameRate and then casts 1000000.0f / frameRate to int for the per-frame figure. While frameRate is still 0, the float division gives infinity. Casting that to int is undefined, so the overlay can show any value. The existing comment already names this hazard. It also notes that the figure is microseconds per frame, not milliseconds, even though it is drawn at msScreenLocation. I'm keeping that unit as it is and only fixing the zero case.

I'll guard the expression inline: when frameRate > 0, divide as before, otherwise draw 0. I could clamp the float or skip drawing the line entirely, but 0 keeps the layout steady and clearly means "no rate yet". The same expression exists in the JigsawGuru overlay, so it needs the same guard. The (int)mem overflow for large heaps is a separate issue. A test should check that frameRate 0 draws 0 and that 30 fps still draws 33333.